Every list page (cities, products, brands, categories, customers, orders and more) repeats the same code to show "Successfully Deleted!" or "Delete failed!" after a delete request. The pages should report delete outcomes through one shared place, so wording and severity stay consistent and can't drift.

Today each page's delete handler sends the DELETE request and checks `response.IsSuccessStatusCode`. On success it adds "Successfully Deleted!" to the snackbar with `Severity.Success`, and otherwise "Delete failed!" with `Severity.Error`. Then it calls `Initialized()`. The copies have already drifted a little: one passes `severity:` as a named argument, and another uses a pointless interpolated string. I'll make a snackbar extension that takes the `HttpResponseMessage` and call it at every site. It has to keep the same two messages and severities, and the reload after it must not move. A base page class would also work, but `StockStatusComponent` derives straight from `ComponentBase`, so an extension on the snackbar fits every page. I still need to grep for the remaining copies in pages not yet touched.

While I'm in these edit handlers, I'll also drop the unused `result` from `await dialog.Result`. The await stays, because the reload has to wait for the dialog to close. For tests, a 2xx response should give the success message and a non-2xx response the error message, each once with its severity.